Pressing Ctrl+1 does nothing today. The shortcut is registered, but it has no effect. Users expect it to reset the view to 100%, the page's actual size, as the counterpart to Ctrl+0, which fits the page to the window. Without it there is no quick way back to full size.

The CompleteZoomCommand class is a RoutedCommand bound to Ctrl+1. Its Execute handler is empty, so the key is claimed and then nothing happens. The fix only needs Execute to set the zoom to 100. The zoom ratio already goes through the page-management singleton, ExcutePageManageCommand.GetInstance(), and its SetRatioSlider. Calling SetRatioSlider(100) moves the slider, so the slider and the displayed zoom stay in step. Changing a render transform directly would risk the two drifting apart. The fit-to-window command for Ctrl+0 probably uses the same singleton, which keeps the pair consistent. I'm not touching CanExecute. The class comment should say what Ctrl+1 now does.

A test should show that Ctrl+1 from any zoom level gives a slider value and rendered page of exactly 100. It should also cover the case where the zoom is already 100, where it should do no harm. If SetRatioSlider clamps its input to a range, I need to confirm 100 falls inside it.